The in-game elapsed time readout is wrong. It mixes two clocks: while running, the end value tracks game time, but starting, resuming and stopping the timer use real time since startup. The displayed seconds can therefore jump or drift, especially around pauses. Also, starting slow motion while it is still stopping can leave it stuck winding down. Both should behave consistently.

Right now the display path sets fTimeEnd from Time.time whenever bPaused is false, but StartTimer, ResumeTimer and StopTimer all use Time.realtimeSinceStartup. The difference fTimeEnd − fTimeStart subtracts values from two unrelated clocks. Those clocks diverge as soon as Time.time is scaled or frozen, so the rounded elapsed time can be nonsense. The existing comment even points out the mix. One fix would be to move the display path onto realtime too. But then paused intervals would have to be excluded by hand. Time.time already stands still while paused, so I switch the three timer methods to Time.time and update the comment.

ResumeTimer still shifts fTimeStart back by the span elapsed before the stop, and that now happens on the same clock. One open point is slow motion: if it lowers timeScale, Time.time advances more slowly during the power-up. I probably need to confirm that this is acceptable. Separately, StartSlowMotion sets bStartingSlowMotion but leaves bStoppingSlowMotion as it was. If a stop is in progress, both flags end up true, so I clear the stopping flag there. Tests should check that the elapsed time stays stable across a pause and resume. They should also check that re-triggering slow motion during its stop phase actually restarts it.